Two problems in the device UI settings panel. First, clearing the backlight brightness box resets it to 45, but some models cap brightness at 30, so 45 is out of range there. Those models should fall back to 15. Second, typing non-numeric text into the key-lock delay or backlight delay box throws an exception. It should be rejected like any other out-of-range value.

In numUD_BackLightVal_Leave, an empty box always writes 45 into xmlDevPara's D_Dev_UICtrl.BackLightVal and into numUD_BackLightVal.Value. On models where the control's Maximum is below 45, assigning 45 to a NumericUpDown's Value throws, and the stored value would be out of range anyway. I pick the default from the control's own Maximum: 15 when Maximum is under 45, otherwise 45. That keeps the rule next to the existing range limit, so I don't need a separate model check here. I still need to confirm where Maximum is set per model. A test should clear the box on a limited model and on a normal one and check that both the store and the control end up at 15 or 45.

For tbx_KeyLockDelay and tbx_BackLightDelay, Convert.ToInt32 throws on input like "abc" or a number too large for an int. I switch to int.TryParse and, on failure, set temp to 0. Zero falls under the existing temp < 5 check, so bad text goes through the same reject-and-refocus path as out-of-range numbers, and I don't add a second error branch. The existing comment still holds: only values from 5 to 60 reach Convert.ToByte. Tests should cover letters, overflow-length digits and the boundary values 4, 5, 60 and 61.